In a custom view used inside an MvxRecyclerView, the background drawables are thrown away as soon as the view detaches from the window. A recycled view that is attached again can then only use the drawable it already holds as background, so size changes after reattach break. The drawables should live as long as the view itself.

Right now OnDetachedFromWindow calls the base method and then disposes backgroundSmall, backgroundMedium and backgroundBig. In a RecyclerView, detaching is routine: a view scrolls off, gets recycled, and is attached again with the same fields. After that it still holds references to disposed drawables, so switching to a different one fails. Only the drawable currently set as background keeps working, probably because the view itself still holds a live native reference to it. Detach is simply the wrong point in the lifecycle to release these drawables.

I'm moving the cleanup into a Dispose(bool disposing) override. When disposing is true, the three drawables are disposed, and then base.Dispose is called. When disposing is false, the managed wrappers are left alone, because they may already have been finalized. A test should detach and reattach a view, then switch between all three sizes without errors, and should check that disposing the view releases the drawables.